The credit-note document type is written under several different names across the codebase: NotaAccredito, NotaCredito, NotaDiAccredito, NOTA_DI_CREDITO and Note_di_accredito. In the accounting registration form every credit-note check uses NotaAccredito, so it does not line up with the single name the document-type enumeration should expose. Every module should refer to credit notes by the one canonical member, NotaDiCredito. The form must still treat credit notes specially: a hidden column, month-end competence dates and the provisional sections view. The whole solution should then build and behave consistently.

In this form, credit notes are singled out in six places, and each compares Entity.TipoDocumento against TipologiaDocumento.NotaAccredito. The first check adds "TipoAnagrafica" to RigheContabili.HiddenColumns. The document-date handler has two checks. One runs under automatic date handling, and the other runs after the user answers Yes to the "La data documento è cambiata" prompt. Both set DataCompetenzaContabile to DateUtility.UltimoGiornoMese of DataDocumento instead of the date itself. The registration-date handler does the same with DataRegistrazione, again in an automatic branch and a confirmed branch. In OnDataLoaded, the credit-note check joins FatturaRicevutaProvvisoria in switching Sezionale.ViewName to "SezionaliContabiliProvv".

The problem is the naming, not the logic. Other modules compare against NotaCredito, NotaDiAccredito, NOTA_DI_CREDITO or Note_di_accredito for what is plainly the same concept. Their comments, where there are any, speak of a credit note or "Nota di Credito". I am settling on NotaDiCredito as the single member. Each reference needs pointing at it, including the six in this form. While touching the enumeration's callers, I also need to fix the other drifted names elsewhere: Vendita, Incassi and NotaDebitoAcquisto.

I could keep the old spellings as aliases inside the enum, perhaps marked obsolete, and leave callers alone. I don't want that. Several names for one value is exactly what let this drift happen, and aliases would let it continue. A clean rename forces every reference to be touched once and then stay consistent. The cost is one clear risk that I must check rather than assume. If any old name carried a different underlying value from the new member, switching it silently changes behaviour. Data stored as integers must also keep mapping to the credit-note type. I also still need to look for references that do not go through the enum, such as string comparisons, view filters or reports.

Tests should pin down the credit-note behaviour of this form. A document with TipoDocumento NotaDiCredito should have TipoAnagrafica among the hidden columns. It should get end-of-month DataCompetenzaContabile when DataDocumento or DataRegistrazione changes, whether under automatic dates or after confirming the prompt. It should load with the "SezionaliContabiliProvv" sections view. A non-credit-note type such as a plain received invoice should get the date unchanged and keep the column visible. Beyond that, the real guard is that the whole solution compiles with no remaining reference to the retired names.